The classic TripleWheel bonus has no scene wiring in the test harness. Because of that, no test checks how it pays. I want a test that plays the bonus end to end and confirms the payout and the amount shown on the win dialog.

Other classic bonuses are registered in the ClassicBonuses map, and tests enter them through EnterClassic. They are then played by clicking named controls with PlayBonus, which returns what was won. TripleWheel has no entry in that map, so a test cannot build its view. I need to register it with a builder that wires up the PickerDialog, the tickers and their lights, the green, yellow and red SpinningWheels, the WheelSpinButton, and the WinDialog with its WinText and CloseButton. This follows the existing pattern rather than hand-building views inside the test.

The test picks Ticker1 to Ticker3, spins, and closes. It checks that the win equals green plus red, multiplied by yellow, multiplied by User.BetAmount. Those reward values come from the view's GreenRewardText, RedRewardText and YellowRewardText. I still need to confirm those fields are populated after the spin. The test also checks that WinText shows the win through Util.CreditFormat with no decimals, the same way the money bags test does. Order of operations matters here: green and red are added before the product is taken.